A player who belongs to no alliance sees nothing where the guild/player panel should be, because the whole window is hidden. The player section is still filled in but never shown. The panel should stay visible for players without an alliance and show their player information.

Right now the code reads `CharacterMgr.GuildId` and treats zero as "no alliance." It then passes `isHaveGuild` to `ALUGUICommon.setGameObjEnable` on `wnd.gameObject`, so a player without an alliance gets the whole window switched off. The player section below is still filled in anyway, so that work goes to waste, and the player sees an empty spot. The fix is to always enable the window. I keep the no-alliance handling where it already is: `_m_vRank` is still forced to 0 when there is no guild, which sends a button click to the "NoGuild" tip.

I keep `isHaveGuild` because the rank line still uses it. Hiding only the guild-specific parts instead of the whole window might be neater. That needs a look at what else in the window shows alliance data, and I can't judge it from here. The comment needs updating to match. A test should check that a player with GuildId 0 sees the panel with the player section. It should also check that clicking the button still shows the NoGuild tip, and that players with an alliance see no change.